Game logic in FizMain and several menus and managers is full of bare numeric IDs and limits: the staff cap of 4, outfit 37, effect 168, reward 26, marketplace 52, and more. Nobody reading the code can tell what these numbers mean. If the data changes, they also have to be hunted down and kept in agreement by hand. The values should be named once, in the manager that owns each kind of data, and used by name everywhere, so the intent is readable and each value lives in one place. Game behaviour must stay exactly the same.

Right now FizMain checks `User.staffIds.Length < 4` to decide whether to show the intro. It also sets `defaultOutfitId = 37` in two places: on the welcoming character and on the brewing legend carried into a new game plus. The legend gets `effectId = 168`, the new-player reward is fetched with `Get(26)`, and marketplace 52 is made visible and unlocked. Nothing in the code says what these numbers refer to. The same staff limit appears again in HireMenu as `>= 4`, and other files compare against marketplace 22 and 35 and recipe 8 and 96, and look up event 31. Because the same meaning is spelled as a literal in more than one file, one copy can drift while the others don't.

I'll give each value a named constant on the manager that owns that kind of data. The staff cap goes on MetaPlayerManager, outfit 37 as kCUOutfitId on MetaOutfitManager, effect 168 on MetaEffectManager, reward 26 as kNewPlayerRewardId on MetaRewardManager, and marketplace 52 as kYourBodegaID on MetaMarketplaceManager. Each literal then becomes the constant. I'm not using a shared constants class or enum because the IDs index each manager's own data table, and keeping them next to the `Get` they are passed to makes that clear. I'm also not moving the values into data files: that would change load behaviour, and this work should only rename.

The main risk is a typo that changes a value, so every constant has to equal the literal it replaces exactly. The staff checks must stay opposites of each other: FizMain uses `<` and HireMenu uses `>=`, both against the same constant. The same care applies to the other files: marketplace 22 in TermsOfSaleMenu and MarketplaceMenu, 35 in StatsMenu, recipes 8 and 96 in RecipeListItem, event 31 and storage slot 0 in BrewingManager. BrewingManager has a comment that still says "event 31", which is fine as long as the constant keeps that value. I still need to search the rest of the project for other uses of 37, 168, 52 and similar, since a missed copy would leave the drift problem half fixed.

A test should check that each constant has its old value: kMaxStaff is 4, the outfit is 37, the effect is 168, the reward is 26 and the bodega is 52. It should also confirm that with three staff the intro still shows, and with four hiring is still blocked.